Both download progress handlers in this form treat each reported progress value as an increment, so the bar races ahead of the real transfer and sits at full long before the download ends. The bar should show how far the download has actually got.

In both progress handlers, when `CurrentProgress` and `MaximumProgress` are positive, the code sets `Maximum` and then sets `Step` to `CurrentProgress` before calling `PerformStep`. The comment in the first handler says this is meant to add that amount each event. However, `CurrentProgress` is a running total, not a delta, so every event adds the whole total again. After a few events the bar reaches `Maximum` and clamps there. The second handler has the same logic without the comment and needs the same fix.

I'll set `Step` to `CurrentProgress` minus the bar's current `Value`, so one `PerformStep` brings the bar exactly to the reported total. Assigning `Value` directly would work too, but this keeps the existing step-based shape in both handlers. I'll also correct the comment. If a reported total is lower than the bar's value, the step goes negative and the bar moves back, which still matches the report. A test should raise several events with rising totals and check that the bar ends at the last total, not at their sum.